The 取费管理 and 人工预算单价 grid tests do not exercise the grids the user actually sees. The test helpers build their own grid and tree, wire them to the project module, give them names, command holders and clipboard formats, and show them on a bare form. This imitates what the pages do when they load. Any difference from the real pages, or any later change to them, goes unnoticed. The tests should drive the grids that a project's window shows once the user opens those tabs, so that delete, copy/paste, add, column-width and tree behaviour are checked on the real thing.

Today `GridPages.FetchFee` takes a `PrjModule` and builds the page by hand. It creates a `BaseGrid` and a `BaseTree` and puts them on a throwaway form through `Show`. It calls `InitialBaseGrid` and `InitialBaseTree` with `m_PrjFetchfee` and `m_PrjFetchFeeDetail`, sets `GridName` to "FetchFee_Main" and "FetchFee_detail", and hangs a fresh `UIElement` over a new `C1CommandHolder`. It sets the clipboard format, links the tree to the grid, then calls `UpdateData` and puts the cursor on the first data row. `Manual` does the same for `m_PrjManual`. All of this is a copy of what I believe `LoadInitial` and `DataFromSource2UI` on the pages do. The tests can therefore pass against this copy while the real page is wired differently. They also have to be updated by hand each time the page changes.

I want the helpers to reach the real grids instead. The tests already have a way to open a project's window as a `FormItem`, and that window holds the module in `m_PrjModule`. For 取费管理, I select the 工程单价 tab on `win.tabControl` (index 2). Then I select index 3 on the `CrownEngineerMain` tab control inside `ctrlPrjEngineerMain`. From the `FetchFeeCtrl` page I read `m_GridFetchFee` and `m_FetchFeeTree`. For 人工预算单价, I select tab 1 and index 0 on `ctrlBasePrice.CrownBasePrice`, then read `m_GridManual` from `PrjManCtl`. These members are not public, so I go through `TheProgram.Field`. That is less tidy than exposing properties on the controls, but it keeps the production classes unchanged just for tests. I also prefer it to constructing the controls directly, because selecting the tabs follows the same path the user takes.

The pages probably build and bind their grids when their tab is first shown. So after changing the selected tabs I call `Application.DoEvents` so that the loading runs before I read the fields. If a page loads later than that, the fields could still be empty, and I need to check this. With the grids coming from the page, the helpers no longer set `GridName`, `UIElement`, the clipboard format or the starting row. That makes the `Show` helper and the `using UI` unnecessary. Tests that relied on the cursor starting at the first data row now get whatever the page sets.

Every caller has to change. The fee tests and `TreeTests` open a window with `TheProgram.OpenWindow`, take the module from `win.m_PrjModule` for their database checks, and pass the window to `FetchFee`. The copy/paste test opens two windows. That matters because pasting is supposed to work only within the source project, and two real windows show this better than two bare grids. Callers of `Manual` probably need the same update, and I will look for them. `GridPages.Open` stays for now.

The tests should still hold on the real grids. A class in use must be refused on delete, and an unused one must go with its items. Paste must be enabled only after copy and must land only in the class's own project. An added class must come last and be selected. A dragged column width must be saved under the grid's own `GridName`, which now comes from the page, not from the test.